The tutorial controller's timing and enemy-tracking code is hard to follow because of poor names. The elapsed-time field is a single letter, `s`, and it appears in dozens of comparisons against `CLOSE_TIME`, in resets and in the countdown drawn on the close button. In the step that waits for the enemies to be beaten, the local counter is called `numPlayers` even though it counts living non-player enemies. Rename these so the code says what it holds. Tutorial behaviour must not change at all: the same step transitions, the same timings and the same countdown display.

Right now the tutorial's update path, when `episodeNum` is 0, does `counter++` and then sets `s = counter / 60`. That makes `s` a whole number of seconds derived from a frame counter, probably at 60 updates per second. Most step transitions check `s > CLOSE_TIME`, or `s > 0` for FIRST and `s > 1` after the enemies are cleared. Each transition except the one out of FIRST resets both `counter` and `s` to zero. In the draw path, each visible step calls `Numbers.Draw` with `CLOSE_TIME + 1 - s` to show a countdown. The logic is fine, but `s` says nothing, and anyone reading the transitions has to trace back to the one assignment to learn it means seconds.

I'm renaming the field to `seconds`. I'm not turning it into a computed property over `counter`, although that option is open because the value is always `counter / 60`. Some sites write `seconds = 0` directly, and those are always paired with `counter = 0`. A derived property would change the shape of the class, and I want a pure rename with no behaviour risk. Keeping it as a field also leaves integer division and the strict greater-than comparisons exactly as they are.

The second naming problem is in the AFTER_BEAT_UP step. It loops over `level.enemies`, counts characters that are `!c.isPlayer` and `c.isAlive`, and stores the count in `numPlayers`. The name says the opposite of the filter. `numEnemiesAlive` matches it. The branch stays the same. When the count is zero and `seconds > 1`, the step moves to EXIT1 and resets. Otherwise `counter` and `seconds` are held at zero, so the two-second grace period only starts once the last enemy dies. I'm not simplifying the nested ifs, because this is a naming pass only.

For completeness I have to catch every use of `s`. That means the field declaration, the assignment from `counter`, every reset inside the ADVANCE-style blocks near the top, the FIRST, HOLD_HORIZONTALLY, MOVE, CRYSTALS, PUNCH, BEAT_UP, AFTER_BEAT_UP, EXIT1 and EXIT2 checks, the BETWEEN_MOVE_SHOOT reset, and the countdown argument in each draw branch. A stray `s` would fail to compile, so the compiler backs this up. I still need to make sure no local or parameter called `s` elsewhere in the class shadows the field, because renaming that would be wrong. In the other files `s` is a local scale factor, which is unrelated and stays as it is. These tutorial fields are private, so nothing outside the class should reference them. That is probably the case, but a quick search is worth doing.

Edge cases don't really move, since the expressions are identical. Integer division still floors. The first countdown shown still reads `CLOSE_TIME + 1` at zero elapsed seconds, and the countdown still ticks down once per 60 frames. The cascading `step <=` checks still evaluate one after another within a single update. That is existing behaviour and I'm leaving it alone.

There is no test harness for this game logic. A behavioural check would drive `Update` frame by frame on episode 0, level 0. It should confirm that FIRST advances after 60 frames and that each timed step advances only after `seconds` exceeds `CLOSE_TIME`. It should confirm that AFTER_BEAT_UP waits while any non-player enemy in `level.enemies` is alive, then moves to EXIT1 about two seconds after the last one dies. It should also confirm that the countdown value passed to `Numbers.Draw` matches before and after the rename.